Links in the chat window do not work properly. Clicking a link in the read-only message view does nothing. After a few messages, links and emoticons in newly appended text often land in the wrong place: the scan starts at the wrong point, so it misses parts of the new message or touches earlier ones. Once styled text, paragraphs or emoticons are already in the view, this gets worse. I want every appended message scanned exactly from where it begins. I want each link it contains to open when clicked, just as the hand cursor suggests.

The control is a read-only RichTextBox. Append writes the message text through TextRange objects at Document.ContentEnd and then calls InsertHyperlink(source), followed by the emoticon pass, both starting from a TextPointer called source. Today source comes from Document.ContentStart.GetPositionAtOffset(htmlRange.Text.Length - appendedCharacters). htmlRange.Text covers the whole document's plain text, and appendedCharacters adds up the lengths of the text pieces this call wrote.

That arithmetic mixes two units. GetPositionAtOffset counts symbols, and in a FlowDocument that includes element edges: paragraph starts and ends, Run boundaries, Hyperlink and InlineUIContainer tags for earlier emoticons. Plain-text length counts characters, plus line breaks between paragraphs. The two figures drift apart with every message, so source lands somewhere in older content, or partway into the new text. The link pass then either rescans old links or skips the start of the new message.

The simplest fix is to measure in the unit GetPositionAtOffset expects. I take Document.ContentStart.GetOffsetToPosition(Document.ContentEnd) before writing anything. New content only goes in at ContentEnd, so symbols before that point probably keep their offsets, and the pointer at that offset should sit at the start of what this call writes. I considered keeping the character tally and trying to correct it for element edges, but that would mean reproducing WPF's symbol accounting by hand. Capturing a pointer directly is also an option, but a pointer at ContentEnd moves along with the insertions, so an offset captured first is the clearer choice. With this, appendedCharacters and the whole-document TextRange are no longer needed. One edge case needs a look: whether the first append into an emptied document, or a run inserted right at the paragraph boundary, puts the start one symbol either side of the new text. A one-symbol shift onto an element edge should be harmless for a forward text search, but I want to confirm it.

Clicking is a separate problem. A RichTextBox does not pass mouse input to embedded Hyperlinks unless IsDocumentEnabled is true, so I set it in the constructor next to IsReadOnly. Even then, Hyperlink handles MouseLeftButtonDown itself and marks the event handled. A plain += subscription to h_MouseLeftButtonDown would never fire. So I register the handler with AddHandler on Hyperlink.MouseLeftButtonDownEvent and pass handledEventsToo set to true. The comments about where source points need updating to match.

A test should append several messages, each with a URL, mixed with style tags and an emoticon. It should check that each URL becomes exactly one Hyperlink and that earlier links are not wrapped again. It should also check that a link at the very start of a message is still found. Finally, a simulated left click on a link should reach h_MouseLeftButtonDown.